Each test class defines its own small helpers for fetching a model by name and casting it, such as skill, perk, item and achievment, or it casts inline. The copies differ only in type and cast style. I want one shared, typed way for every test to look up a model, so lookups read the same everywhere and the duplicated helpers go away.

Right now StartTests has a private static skill(name) that casts GM.models.get_model(name) to SkillModel. ProgressionTests has the same helper. TownTests has three near-copies that use `as` rather than a direct cast. AbilityTests casts inline to SkillModel and BuffModel. Every new test file grows another copy. The `as` variants also hide a wrong-type or missing model behind a null until something later fails. I'll put a single generic static model<T>(name) on GameRun, since every test already builds a GameRun. Each file then pulls it in with `using static GameRun`, so call sites stay short without a shared base class.

The generic helper probably should do a direct cast, so a mismatched type fails right at the lookup. StartTests only needs its two skill lookups switched over. After removing the local helpers I need to check that `model` doesn't clash with any other member or local of that name in these classes. The existing assertions already exercise the helper, so no new test is needed beyond keeping them passing.